The signature-shape forms are being reorganised: the pointed cone form is being renamed, and the dome variants are being folded into one rounded form. Every ability effect that still asks for the old pointed form has to move to the new name, so the pack keeps building and each muzzle blast still looks and reaches as it does now.

In this swing, the mouth flash is a white glow plus two pointed MC_SigFx.Shape cones along fwd. The first is a small orange cone that grows to 1.4 × 1.4 × 3 times size in 0.18 s. The second is a wider grey-smoke cone that stretches to a depth of reach times size in 0.3 s, where reach is 6 × √size. Both ask for Form.Spike, which is probably going away from the MC_SigFx.Form set in favour of Form.Needle. I only swap the form name. Position, LookRotation(fwd), start and end scales, durations and colours stay exactly as they are, so the cones still open along the aim and reach as far as before.

I could keep Spike as an alias in the enum and leave callers alone. But the other files are moving their Spike, Dome and InvertedDome calls to Needle and Ball too, so a clean rename is more consistent. Any other callers of the old names still need a search. The check is that the project compiles and that the blast still looks like a narrow pointed cone, not a rounded one.